The SequenceScanLibrary keeps a separate adapter for each MessageScanBrowser version (V3_7, V4_6, V4_8, V4_9 and more). Each adapter is tied to its own per-version message library. As a result, every version carries a duplicate copy of the same request and response types, the same MainControlManager and the same StatusInfo. Keeping these copies in step is costly and error-prone. The V4_9 sequence, like its siblings, should run on the single shared MessageScanBrowser3_6 message library. Its public behaviour should stay the same: confirm, device info, screen change, close application, job receipt state, start job, start/stop polling, and error merging.

The V4_9 Sequence class currently imports the MessageScanBrowser4_9Library namespaces for each AppReqExt and AppResExt pair: Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState, StartJob and StartStopPolling. It also imports the library root namespace. It holds an unqualified MainControlManager, takes one in its constructor, and has AddErrorInfo accept MessageScanBrowser4_9Library.IF.StatusInfoNS.StatusInfo. AddErrorInfo copies a failure status and its error entries into the SDK-level StatusInfo when the device reports something other than "1". A null message status is ignored. None of that logic depends on which message library the types come from. Only the namespace binding does.

The need comes from the effort to collapse all version adapters onto MessageScanBrowser3_6Library. The V4_8, V3_7 and alias-based adapters are all being repointed the same way. If V4_9 alone stays on its own library, the whole 4_9 message assembly has to be kept alive just for this class. That defeats the consolidation. So every 4_9 using directive becomes its 3_6 counterpart, one for one.

For MainControlManager I am writing the field and constructor parameter as MessageScanBrowser3_6Library.MainControlManager rather than leaning on the using directive. That matches what the V4_8 adapter does, and it probably guards against an ambiguous or wrong resolution of the bare name. The enclosing namespace sits under DRADEVIO.OpenAPISDK, so the partial qualification resolves without spelling out the full prefix. AddErrorInfo's parameter is likewise partially qualified with MessageScanBrowser3_6Library.IF.StatusInfoNS.StatusInfo. That keeps it distinct from the SequenceScanLibrary StatusInfo used for the ref argument. I could instead use aliases, as another adapter does. But mixing styles within this file would be noisier than simply swapping the namespace. The class namespace stays V4_9, so callers that pick the V4_9 sequence are unaffected.

The main risk is coverage. The 4_9 file uses StartStopPolling request and response namespaces, and the V4_8 adapter's import list does not include them. I need to confirm that MessageScanBrowser3_6Library actually provides AppReqExtStartStopPollingNS and AppResExtStartStopPollingNS with compatible members. Otherwise the polling calls further down will not compile, or will serialize differently. The same goes for any 4_9-only fields in the device info or start job responses. The V3_7 change moves StatusInfo from IF.StatusInfo to IF.StatusInfoNS.StatusInfo, so the 3_6 layout matches what this file already expects. Member names on the error entries still need a look.

Beyond this file, the project file probably needs a reference to the 3_6 library. The 4_9 reference can be dropped only once nothing else uses it. The factory or selector that constructs this Sequence also has to hand it a 3_6 MainControlManager rather than a 4_9 one.

A test should construct the V4_9 Sequence with a 3_6 MainControlManager and exercise each operation through it, including start and stop polling. For AddErrorInfo, the test should pin down three cases. A status of "1" leaves the SDK StatusInfo untouched. A non-"1" status with errors copies the status and every error entry. A null message status is ignored without throwing.